The sprite animation code and the clipping helper produce compiler and IDE warnings and carry some confusing leftovers. There are unused locals, such as a saved size copy in the vertex update and a BoxCollider cast in the clipper that is never read. There are casts that add nothing. The frame-count variable in the animation code is named as if it were a frame index. I'd like this cleaned up so the build is quieter and the playback logic is easier to read. Sprite animation, atlas setup and clipping must behave exactly as they do now.

In the frame-advance code, a local called `lastFrame` holds `cAnim.frames.Count`. It is then compared against `cFrame` in the Loop, PingPong and OneShot branches and used as the upper bound in `Mathf.Min(cFrame + 1, lastFrame)`. Because frames are 1-based, the count does equal the number of the final frame, so the logic is correct. The name still reads like a stored "previous frame" value, which is misleading next to `cFrame` and `loopTimes`. The same local appears in the SetAnim-style setup, where `<= 1` decides whether playback starts paused. I'm renaming both to `maxFrames` so it is clear this is the size of the frame list. I'm not touching the comparisons themselves: `<`, `> 1` and `<= 1` all stay as they are.

The other items are dead code or no-op casts. `lastSize` in `UpdateVertices` is built from `size` before `UpdateSize()` runs and then never read, so I can drop it. In the atlas setup, `cAtlas.texture as Texture2D` only makes sense if the field is a base texture type. Dropping the `as` assumes `cAtlas.texture` is already typed `Texture2D`, so I need to confirm that on the atlas class first. If it is a plain `Texture`, removing the cast won't compile. I'm not adding a null check here, because that would change behaviour.

In the clipper, `BoxCollider bc = (BoxCollider)collider` is never used. The bounds already come from `collider.bounds`. Removing it also removes a hard cast that would throw for any non-box collider, although in practice the component presumably always sits on a box. The explicit `(Vector2)` casts around `WorldToScreenPoint` are redundant, because Unity converts a Vector3 to a Vector2 implicitly and drops z. The resulting `vMin`/`vMax` values are therefore the same.

None of this should change runtime behaviour, so verification is about regression rather than new features. A test should step each loop type with small and large frame lists and check the frame sequence and the number of AnimFinished calls. Loop wraps to 1. PingPong counts one loop per round trip and bounces on a one-frame animation. OneShot holds on the final frame and fires only once. A one-frame animation should start paused. Clip bounds for a known collider and camera should also match the values computed before the cleanup.